Credit notes that reference an invoice can pick up the wrong document. When an annulled invoice (estado 'A') has the same number, type and series as a valid one, the referenced invoice is resolved by number alone. The note can then offer the annulled invoice's lines and take the VAT description from them. On removal, it can clear the reference lock on the wrong invoice. Annulled invoices must never be resolved as the referenced document. Only the valid invoice's lines, quantities and taxes should feed the note, so credit notes stay consistent with what was actually invoiced.

Right now, every time this form needs the id of the invoice a cart line refers to, it runs SQL.Dados against _invoice. The query filters on identificador, tipo, the 'LG' + series codigo, idempresa and idtipo_documento. Nothing in it looks at estado. SQL.Dados returns a single value, probably the first row the database hands back. If an annulled invoice carries the same identifier as a live one and happens to come first, that annulled invoice's id wins. From there it flows into three places. The first is the lookup that also fetches serieRef by idinvoice. The second is the IVA description query against _itens_invoice joined to _taxa when lines are loaded from the reference. The third is the UPDATE that blanks ref_block when a line is taken out of the cart.

The cause is in the identity lookup, not in what happens downstream. An annulled document is simply not a valid reference, so the fix belongs there. I could add an ORDER BY to prefer the most recent row, or pick the highest idinvoice. Both would still let an annulled invoice through when it is the newest, and they encode a guess about ordering instead of the actual rule. Excluding estado 'A' in the WHERE clause says exactly what is meant. Once the id is right, the serieRef query keys off idinvoice and needs no change of its own.

The reference selection form has the same problem in cVenda. There the IdInvoice lookup feeds the lines offered in dtItens, so it gets the same condition. It makes sense that both sides agree. Otherwise the picker could show the valid invoice's lines while the note form resolves the annulled one when writing IVA or releasing ref_block. I should still check whether other places in the project resolve a reference invoice by number without looking at estado, for example printing or the code that sets ref_block in the first place.

There is an edge case in how `estado != 'A'` treats NULL: in SQL a NULL estado fails that comparison, so such rows would be excluded too. The test data always sets estado, with 'N' for the valid invoice. Still, I want to confirm that estado is never null in real data before relying on this. If only annulled copies exist, the lookup now returns empty. The ref_block branch already guards against an empty id, and the IVA query would just find no description. That is preferable to acting on an annulled document.

The test should pin down the ordering trap explicitly. It inserts an annulled invoice with the same number, type and series first, with its own line of 9 units of ARTIGO DOIS. After that comes the valid invoice with 3 units of ARTIGO UM and 1 unit of ARTIGO DOIS. Loading the reference with cVenda must offer only the valid invoice's lines. Filling the note must stay within that invoice's quantities, so ARTIGO DOIS never shows up with the annulled invoice's 9 units.